The local t_DownTime query result goes by unclear names: dsS in the download form's load handler and dsLCS in the download routine. Readers cannot tell what these DataSets hold. Both should get a name that says they hold the download-time record, without changing behaviour.

In frmDownData_Load I read t_DownTime with PosData.GetLocalDataSet and keep the result in dsS. Then I take F_Time from the first row to set dtStart and DStart. In the download code the same table is read into dsLCS. A null result there triggers an insert to seed the row, and when rows exist F_Time is updated to the server date. Neither name says what the set holds. That is the whole problem here: readability, not behaviour. I rename both to dsDownTime so the two places that handle the same record read alike. I choose a name tied to the table rather than a generic one like ds, because the form already uses dsDown for other data.

This is a pure rename, so the queries, the null check, the Rows.Count > 0 branch and the Rows[0] access stay as they are. The load handler still throws when the table is empty, as its comment warns. I have to update every use of each old name in its scope, and the build should confirm none are left. No new test is needed beyond checking that load and download behave the same as before.